Several chart renderers hard-code the same layout numbers in separate places. The dependency clearance ratio 0.4 is one example, and there are others. The orthogonal dependency router also computes clearance in more than one way: the finish-to-start path works out its own, while the same-row start-to-start and finish-to-finish loops read it from the drawing context. If one copy is tuned and the other is not, arrows drift apart. The clearance should come from one shared definition so every routing path uses the same value.

In the finish-to-start branch with a negative gap, the router builds `minClearance` as `(rowHeight ?? GanttConstants.RowHeight) * 0.4f`. That uses the optional row height and falls back to the default. `DependencyDrawingContext.MinClearance` separately computes `RowHeight * 0.4f`. The same-row start-to-start and finish-to-finish branches copy `context.MinClearance` into a local (`ssMinClearance`, `ffMinClearance`) and then add it to the lower bar bottom. Because the 0.4 lives in two places, someone could change one and leave the other. I want a single ratio constant in `GanttConstants` that both the context and the router multiply by.

I considered making the finish-to-start branch read `context.MinClearance` too, but that branch deliberately honours the `rowHeight` override with a `GanttConstants.RowHeight` fallback. Whether the context's `RowHeight` matches that needs a separate look. So I keep its formula and only swap the literal for the shared ratio. The single-use locals in the same-row branches go away and the expression is inlined. Those branches still compute `Math.Max(predRect.Bottom, succRect.Bottom)` plus the clearance. This is part of a wider constant cleanup in the hit tester, caption, today-marker and usage-grid renderers. Tests should pin that routed waypoint Y coordinates stay unchanged for same-row start-to-start and finish-to-finish links and for the negative-gap finish-to-start case, given the same row height.